When the manga button converts a model, one face material slot gets the wrong image. It is handed a texture taken from a different slot instead of its own. Each converted face slot should keep its own original image under the manga material.

In both manga conversion passes, the branch for this face slot reads the current `_MainTex` of `materials_face[0]` into `tex4_2`. It then swaps slot 0 for `mang_plane_ravndom` and sets that material's `_MainTex`. The value it sets is `tex4_3`, not `tex4_2`. `tex4_3` is probably a texture captured for another slot nearby, so slot 0 shows the wrong image. The same copy-paste slip appears in two places, so I fix both. Passing `tex4_2` is the minimal correction, because that variable already exists for exactly this purpose. The `_MatrixWidth` setting from `_slider_toon_sel` stays as it is.

A test should load a model and press the manga button. It should then check that face slot 0's `_MainTex` has the same pixels as its own original. It should also check that neighbouring slots, such as eyebrow and eyelash, keep their own textures, and that `_MatrixWidth` follows the tone slider.